OnshiAuthResult carries the same code under two names: RetCode, and a ResultCode alias that only the insurance-record callers read. The alias should go so there is one name for the result code, and the ConnectionProcess record path should still report the right code.

OnshiAuthResult stores its outcome in the RetCode field. It also has a ResultCode property that just gets and sets RetCode, and its doc comment says it exists only because RecordInsurance's callers read the code under that name. In ConnectionProcess, the record-insurance branch returns recordInsResult.ResultCode. The debug branch builds the result with RetCode set from ONSHI_AUTH_DEBUG_RECORDINSURANCEASYNC_RESULT and then reads it back through ResultCode. Two names for one value is confusing, so I am removing the property and reading RetCode directly in both places. The values do not change, because the getter returned RetCode.

Once the property is gone, any caller still using ResultCode fails to compile. I need to search the rest of the project for it. A test should check that the debug path returns the configured debug result code unchanged.